The AI soldier script, and the boss, rocket, grenade and player-animation code around it, read their tuning data through cryptic two-letter aliases such as ds, dt, dw, eb, ec, ed, ee, dz, ea, tp, zc and zn. These aliases forward to real, readable columns (hp, dmg, danjia, att_speed and so on), but you can't tell that from the call sites, so the formulas are hard to check. The scripts should use the meaningful names directly, the cryptic aliases should go away, and game behaviour must stay exactly the same.

In AISOSSolider, readAIData fills the gun from my_data.dw, eb and dt. It scales damage and health as base plus curStage_Data.zc times base over curStage_Data.zn. Update divides blood by my_data.ds, the aim time is a random value between dz and ea, grenade prefabs and the SOS check use ee, and the burst coroutine is driven by ec and ed. Hits subtract other.tp. In AIData and ShootInfo every one of these names is only a get/set pass-through to a real field: ds and dt map to hp and dmg, dw to danjia, eb to att_jiange1, ec and ed to att_speed and hit, dz and ea to aim_time1 and aim_time2, ee to att_time1, and tp to ShootDamage. Nothing is computed differently. The problem is that a reader has to look up each alias before the formula makes any sense, and the comments repeat the same opaque letters.

I want the call sites to name the storage fields directly. That means hp, dmg, danjia, att_jiange1, aim_time1, aim_time2, att_time1, att_speed and hit on AIData, ShootDamage on ShootInfo, and extblood and evblood for the stage scaling. The alias blocks already offer descriptive alternatives like damage, AIShootPower or SOSTime. I could switch to one of those, but each is just another layer over the same column, and which one "wins" would be arbitrary. The backing field is the single true name, so I use it. Once nothing refers to the cryptic aliases I can delete them, and then no one can pick them up again. I also rewrite the comments so the worked examples use the real names. For example, hp=100, extblood=2 and evblood=4 give 150, and att_speed=5 with hit=0.4 gives a shootedNum of 2.

Because the aliases were pure forwarding properties, every expression keeps the same operands and operators. The integer casts on danjia, the Mathf.Max(1, ...) guard and the exact instance-name check for "AIFrag01Prefab(Clone)" all stay as they are, and so does the comparison of shootIndex against att_speed. The stage-data mapping from zc and zn to extblood and evblood is the one I need to confirm against that class. I expect it to be the same kind of pass-through, but I should check it rather than assume it.

Deleting aliases turns every remaining use into a compile error, which is the safety net I want. The same sweep touches AIBOSS and BOSSAIGun (tp to ShootDamage), Frag and AIRocket (ds to hp), and BasicPlayerGun, where ciri becomes LightBrokenProbability. In AudioCfg the field aidd takes the HeartBeat name and the fsqs and rh aliases go, so PlayerAnimManager has to call Grenade. One thing the compiler won't catch is a data loader or serializer that looks up AIData members by name through reflection or string keys. I need to check how AIData is populated before removing properties.

I keep the scope to renaming. Any arithmetic concern in these formulas is a separate change and shouldn't be mixed into a refactor that claims identical behaviour.

A test should pin the numbers down. With hp=100, dmg, extblood=2 and evblood=4, readAIData should give blood of 150 and a ShootDamage scaled the same way, and it should set bullets and gun.BulletNumbers from danjia. With att_speed=5 and hit=0.4, the burst should fire real shots at indexes 0, 2 and 4. Update's bloodPerNow should equal blood over hp, and a grenade-named instance should take meanShootTime from att_time1. Beyond that, the project has to build with no references left to the deleted aliases.